In the Outlook add-in's save flow, the local variable holding the FirstStageCompletedMessage subscription is named `firstStageCompletedObserverable`. The name is misspelled and misleading, because it holds the IDisposable handle of a subscription, not an observable. It should be renamed so readers understand what gets disposed once the save tasks finish.

Today the code subscribes to globalEvents.Of<FirstStageCompletedMessage>(), filters on operationIds, and stores the result of SubscribeSafe in `firstStageCompletedObserverable`. When Task.WhenAll(tasks) completes on asyncScheduler, it disposes that variable. The value is a subscription handle, so calling it an "observable" makes readers wonder which stream is being torn down. The misspelling also makes the name harder to search for. I'll rename it to `firstStageCompletedSubscription`, which says exactly what it holds and why disposing it stops ProcessFirstStageCompletedMessage from receiving further messages.

The rename is behaviour-neutral: both the declaration and the single Dispose call inside the WhenAll continuation change together, and nothing else in this method refers to the name. The same pattern, with the same variable name, appears in other files of the add-in. I'll rename it there too so the code stays consistent. No test change is needed beyond confirming the build and that the existing save behaviour is unchanged.